The game GUI rules are missing several settings that the interface now needs. These are the sounds for fame going up and down, the rules for on-screen object indicators, a cursor for forced moves, and the look of FTL jumping. For FTL, that means the galaxy map's jump button icon, the jump cursor, the line drawn from each jumping ship to a local jump's destination with its pulse speed, and the color used for FTL points. All of these should be loadable from rules data so they can be tuned without code changes.

GameGuiRules is filled by a generic constructor marked GenericConstructor. That constructor calls reader.ReflectiveRead(this, explicitOnly: false, pt). It then builds a dictionary from the loaded PartTriggers array, and that dictionary is never rebuilt afterwards. The fields it serializes today end with ShipLogoUnselectedColorFactor, so there is nowhere for data to supply the fame tick sounds, object indicator rules, force-move cursor or the FTL jump visuals.

I'll add the new fields with the Serialize attribute alongside the existing ones: FameTickUpSound, FameTickDownSound, ObjectIndicators, ForceMoveCursor, FtlJumpIcon, FtlJumpCursor, FtlJumpLine, FtlJumpLinePulseSpeed and FtlPointColor. A few need doc comments to make their meaning clear. The pulse speed is in line texture lengths per second at a camera scale of 1. FtlPointColor applies to landmarks and stations ships can jump to, in both indicators and names. FtlJumpLine is the line from each jumping ship to the destination of a local jump.

I also need to change the ReflectiveRead call so it passes the tracker by name as progressTracker: pt and drops the explicitOnly: false argument. I should check that the default for explicit-only still reads these non-explicit fields; otherwise I need to keep the flag. The reader side is also changing, so a generic constructor now gets the reader object itself rather than reader.Value. That should fit this constructor's GenericSerialReader parameter, but I want to confirm it.

Data files that lack the new keys need a look. I must decide whether missing fields are tolerated or have to be added to the rules assets. A test should load the rules and check that each new field comes through with its value. It should also check that the PartTriggers dictionary is still built correctly after the read.